The Peldavex line-config edit command factory is declared in the general commands factory code, apart from the PhoneCTI feature that uses it. It should sit with the rest of the Peldavex line-config code. Adding and editing Peldavex lines must keep working unchanged.

Right now this file declares a private field and a public get/set property, PeldavexLinesConfigEditControllerCommandFactory. Its type is PeldavexLinesConfigControllerCommands.PeldavexLinesConfigEditControllerCommandFactory. The PhoneCTI line-config handlers reach it through cmdf.AppCommandFactory, call GetPeldavexLinesConfigEditCmd(), set PeldavexLine and OnResult, and call Execute. They currently spell the command type with the full ViewController.Commands.PeldavexLinesConfigControllerCommands prefix, which shows how tied this Peldavex-specific piece is to the generic Commands namespace.

I am deleting the field and property here and shortening the callers' type name to PeldavexLinesConfigControllerCommands. That name only resolves if the nested command types are reachable from the PhoneCTI namespace, so I still need to check that. The callers still read the property from AppCommandFactory, so it must be declared elsewhere on that type, probably in another partial part. Otherwise the build breaks. I also need to find whoever assigns the setter and make sure it still compiles.

A test should check that adding a line and editing an existing non-null line each still run the edit command, and that PeldavexLineEdit_OnResult fires.